In GetSize, which turns a byte count into a human-readable size string, the suffix is held in a variable named just "x". That makes the method harder to read and maintain. The variable's name should say what it holds, and the output must not change.

GetSize copies fileSize into a float f and steps through Byte, KB, MB, GB and TB. At each step, if f is at least 1024, it divides by 1024 and moves to the next suffix. Otherwise it returns f truncated to two decimals, via (long)(f * 100) / 100f, with the current suffix appended. The suffix lives in a local called x. Nothing in that name says it holds the unit label, so anyone reading one of the returns has to scan back to learn what x is. I'll rename it to unit everywhere it appears.

I'm tempted to collapse the repeated blocks into a loop over a suffix array, or to fix the float truncation. Both would change code paths and possibly output, so this stays a pure rename. The name is local, so no other code needs touching. If a test exists, it should pin exact strings at the boundaries: 1023 bytes, 1024, and values at or above the TB threshold. Those should match before and after.